The L5K import code spells out the Logix string lengths as bare numbers (82 for a plain STRING, 16 and 32 for the STRING_16 and STRING_32 kinds) in many separate places: structure fields, arrays, data types, symbols, tag parsing fallbacks and the default length for a newly loaded symbol. It is hard to see that these are the same values, and easy to change one copy and miss the rest. Each length should be defined once, in a named place, and used everywhere it applies. Imported lengths must stay exactly as they are today.

Right now the L5K reader repeats the same three numbers across a dozen switch statements. Wherever a base type resolves to DataTypeKind.STRING, the field, array type, data type or symbol gets StringLength 82. STRING_16 and STRING_32 get 16 and 32, and in the structure and array paths they are also folded into DataTypeKind.STRING with UserVisibleTypeName set to "STRING". The tag parsing code starts stringLength at 82 and, after int.TryParse on the leading part of the value, falls back to 82, 16 or 32 when the parse gives zero. LoadASymbol takes TheStringLength with a default of 82. None of this is wrong, but nothing ties these copies together, so reading a stray 82 means guessing that it is the Logix default string size.

My plan is to give the three values names on the L5KFile class: DefaultStringLength, String16Length and String32Length. Every literal in this reader then refers to them through L5KFile. I am not folding the repeated switch blocks into one shared helper here. That would be a bigger refactor, because the blocks differ a little. Some reassign DataTypeKind and UserVisibleTypeName and some only set the length, and they work on structureField, arrayDataType, newField, field, dataType, symbol and TheExistingSymbol.TheSymbol. Naming the constants is the smallest change that removes the duplicated knowledge, and it keeps each block's behaviour easy to check by eye.

These have to be true compile-time constants, declared const int and not static readonly. LoadASymbol uses the default length as an optional parameter value, and C# only accepts a constant expression there. Marking them public const also lets the other format readers point at them if that is ever wanted. For now the L5X and M800 readers have the same literals and get their own equivalents on L5XFile and M800File, so each format owns its numbers.

For edge cases, I need the parsing fallbacks to behave the same. In the STRING, STRING_16 and STRING_32 branches, int.TryParse writes its out value even on failure, so the starting value of stringLength never survives a parse. Only the zero check decides the fallback, and swapping the literal for the constant keeps that intact. In LoadASymbol, the STRING_16 and STRING_32 kinds still override whatever length is passed in, and the default branch still uses TheStringLength. I am careful that each 16 becomes String16Length and each 32 becomes String32Length, and never the reverse, since a swap would compile fine and silently change lengths.

Outside this file, the L5X reader holds the same 82/16/32 literals and the M800 reader holds the 82 literal. I am moving those to their own class constants too, so no bare copies are left. After that I will search the project for any remaining 82 near StringLength, because a missed copy would defeat the purpose. Comments that state "length 82" in prose can stay, because they describe behaviour and are still accurate.

Tests should confirm behaviour did not change. Importing an L5K file with a UDT member of type STRING, STRING_16 and STRING_32 should give lengths 82, 16 and 32. The 16 and 32 members should still be reported as kind STRING with user-visible name "STRING". The same check applies to arrays of each kind and to controller and program tags. A tag whose value carries an explicit length should keep that length, and one whose length prefix does not parse should fall back to the right default for its kind.